Several places that create or update search keyword entries write the program/channel search field number as a bare literal 12. Nothing says what 12 means, and if the field numbering ever shifts, these sites will quietly write the wrong field. The same value should be expressed through the named search-field identifier that already exists for program/channel. Behaviour must stay exactly the same, with the value 12 still written.

Right now four call sites build or edit keyword lines with the literal `12.ToString()` as the field selector. Two go through `cSearchText.AddLineData`: one when a new node is added under `treeView1.SelectedNode`, and one when a keyword line is missing and gets appended before `FormKeyWord` opens. The other two go through `cSearchText.SetKeyWord_Words`, where the word list is rebuilt joined with "|". The 12 is clearly meant to be the program/channel search type, and the `SEARCH_NO` enum has a `PG_CH` member for it. Probably its underlying value is 12. I still need to check that, because if it isn't, this change would alter the stored data format instead of only cleaning it up. I'm going with the cast `((int)SEARCH_NO.PG_CH).ToString()`. Calling `ToString()` on the enum directly would produce "PG_CH", not the number, and every reader of the file expects the number.

The surrounding string shapes stay the same: the full path, then ",0,", then the number, then a trailing comma. I should also look for other literal 12s elsewhere in the project that mean the same field, and check the parsing side to see whether it already compares against `SEARCH_NO.PG_CH`. A test should confirm that adding a keyword and editing its words both still write "12" in that field, byte for byte the same as before.